The enum members have been renamed: the task type values are now Local and Remote, and the deleted-task status is now Deleted. TaskListViewModel still uses the old names, so it no longer builds against them. The task list needs to keep its current behaviour under the new names. It should show local or remote tasks according to the selected task type, leave out deleted ones, and put the newest first.

LoadTasksForNavigationAsync looks at SelectedTaskTypeEnum on the batch calculation monitor view model. For the local task type it loads from the local load/save service, and for the remote type from the remote service. It then walks the tasks by TimeStarted in descending order and keeps every task whose Status is not the deleted status. The method refers to TaskTypeEnum.LocalGUiTaskType, TaskTypeEnum.RemoteTaskType and ColibriTaskStatusEnum.TaskDeleted. The enum members are being renamed so they no longer repeat the type name. Some renames in related files follow the same pattern, for example BATCH_ADDITION_TYPE_LIMIT_PERCENT becoming LIMIT_PERCENT. So these references have to move to Local, Remote and Deleted.

This is a rename only. The conditions, the ordering and the filtering stay exactly as they are. I keep the explicit if/else-if chain instead of restructuring it into a switch, so that the change stays minimal. I should grep the rest of the project for the old member names, since other view models and services probably compare against them too. I also need to check whether anything persists or serializes these enums by name, because a name-based store would break after the rename while numeric values would not. A test should pin down the intended behaviour. Local selection should load only local tasks and remote selection only remote ones. Tasks with Deleted status should be excluded. The result should be newest first by TimeStarted.